Sonification mapping options that take either a number or a string, such as pitch and time, crash when serialized. This happens when more than one form of the same option is set. Serialization should not throw, and it should produce a single value for each key.

In ToHashtable, several mapping properties are different typed views of one JSON key. PitchString and PitchNumber both write "pitch", and TimeNumber writes "time". The existing comment says Hashtable.Add throws when a second entry with the same key is added. Any non-null number, including 0, differs from the null default, and a string differs from its default by value. So setting both forms, or setting one alongside an object-form Pitch or Time that is written earlier, raises an exception instead of producing output. The plain Add calls for the object forms probably still run first.

I want to switch these conditional writes to indexer assignment, so the last one written replaces the earlier one. This keeps the default checks exactly as they are and only changes how a collision is handled. Rejecting the conflict explicitly would be noisier for callers. The same generated pattern appears in many mapping classes, and all of them need the same edit.

A test should set both PitchString and PitchNumber and check that serialization succeeds with the numeric value under "pitch". Another test should set TimeNumber to 0 and check that "time" is still emitted.